The NACHA/ACH file generator writes entry detail records (type 6) with blanks where the trace number belongs. Each entry needs a real trace number made of the originating routing prefix plus a sequence number, which the batch control and receiving banks expect. The tests should check that the first and second entries in a batch carry their own trace numbers.

At present, after appending the "  0" (two-space discretionary data plus addenda indicator), the generator pads the entry line with 15 spaces. That leaves the 15-character trace number field empty. The test encodes this with `"  0".PadRight(18)`. The batch header and batch control lines already end in "071000010000001", so the prefix comes from the routing number. I'm building the trace from `accountModel.RoutingNumber`, taking exactly 8 characters: null becomes empty, then it is left-padded and truncated. The sequence is `numberRecords - 1`, zero-padded to 7 digits. This way the line stays 94 characters even when the routing data is short or missing. I'm deriving the sequence from the existing `numberRecords` counter instead of adding a new counter. It probably counts the header line too, hence the minus one, and that offset still needs a check against how the counter starts.

The test should pin down that the first entry ends in "071000010000001" and the second in "071000010000002". That proves both the shared prefix and the sequence increment. The batch control and file control assertions stay as they are.